Completed achievements and daily tasks are marked by setting their Progress to a bare -100. Several places compare against that number, and they can quietly drift apart. In the daily-task listing, the local list names say the opposite of what the lists hold. I want one named marker for "finished" used everywhere, and honest list names. The ordering and counts the players see must stay the same.

GetAllAchievementDataShouldShow and GetAllDailyDataShouldShow each mark a finished entry by writing -100 into Progress. An unfinished entry keeps its current value. The UI side reads that sentinel back to pick the badge counts and whether to show the receive button. I plan to replace the literal with the named finished tag, as an int cast of the enum member, and to use the same tag in the UI comparisons. The value must stay the same wherever it is written or read, so I still need to check that the member really equals -100. I also need to search for any other -100 comparisons on Progress that are left over.

In the daily method, notOver collects entries where currValue reaches Target, and OverList collects the ones still below it. The names are inverted, which is confusing. I am renaming them to haveFinish and unFinish. The merge loop still appends the unfinished entries after the finished ones, and the method returns the finished list, so finished tasks still come first. A test should check three things for both methods: finished entries come before unfinished ones, their Progress equals the tag, and unfinished entries keep currValue.